The troop arena, opened from the chrome, has no end-to-end test. Two things need covering. First, the rival list should show the opponent, and pressing battle with no general assigned should bring up the arena's no-general warning and send no fight request. Second, the arena store should sell its speed-up item for the player's arena points. This keeps "Job 26" from regressing silently.

The commerce tests already drive other dialogs through the chrome, for example the merge-servers flow. The player host only wires up button presses for rows it knows about, and today it has no handlers for the arena's rival rows or store rows. So a test that presses the battle button or the store's BuyButton would probably do nothing. I need to register ArenaFightListItem so its battleButton sends "ClickBattleButtonHandler". I also need ArenaStoreDetailItem's BuyButton to send "OnBuy", in the same style as the ShopListItem wiring.

The test opens the dialog with "OpenArenaDialog" and waits for "arenaDlg". The rival list fills in asynchronously, so I poll for the first item with a non-null vo rather than taking the first child, since an empty placeholder may come first. I then check that the rival is named "Champion". The general-less refusal is pinned by the LoadingSceneConfirmationDialog description key and by the absence of a successful "POST api/arena/fight" request after closing it. For the store I switch to tab index 3, buy the first row, and wait until GameServer.ARENA_STORE_ITEM's quantity is 1. Finally I assert that no exceptions were raised.